The price indicator that draws bid, ask and last markers on the price scale no longer builds. The chart settings, scale transforms, action handling, localization and colour-conversion APIs it relies on have been renamed across the charting code. Please bring it in line so it compiles again. Nothing the user sees should change: marker placement and labels in price, percent and log modes, the conditional "Highlight Prices" property group and its combos, and colour persistence must all work as before. This blocks the rest of the rename from landing.

This file still calls the old names everywhere. To read the axis mode it uses this.advancedChart.Settings.DataMode. It converts bid, ask and last through series.Transforms.Percent and series.Transforms.Logarithmic. It checks the HighlightPrices action through ActionManager and translates captions with Localizer.GetString. It turns colours into property values with ChartStyles.ColorConverter.ToPropertyValue and back with FromPropertyValue, and it registers the spread-colour dependency on DependentProperties. The surrounding charting code now uses other names. Other files already call Localization2.Translate in place of the old Localizer calls. So this is a mechanical migration, and the aim is to leave behaviour untouched.

For each member I swap in its replacement: Settings.ScaleType, which I still assign to a DataMode local so the switch stays as it is; Transforms.RelativeScale and Transforms.LogScale with their ToScale and FromScale; ActionProcessor.GetAdvancedChartActionState; Localization2.Translate for the group name and every combo caption; LinkedProperties for the SpreadType dependents; and ColorConverter.ToArgb when the colour items are built. The percent branch must still print two decimals with a "%" suffix. The log branch must still turn the scaled values back with FromScale, so the labels show real prices and not logarithms. The order of operations in both branches stays the same.

On the read side there is a real choice. I could hunt for whatever now stands in for FromPropertyValue. But the spread colour is already read with Color.FromArgb on the raw integer from PropertyItem.GetValue. The defaults are already this.bidColor.ToArgb() and the like. So reading bid, ask and last with Color.FromArgb makes all four consistent and removes a converter dependency I would otherwise have to track down. The catch is the round trip: the writer now goes through ColorConverter.ToArgb. I still need to confirm that it returns the same int that Color.FromArgb expects, with no palette or theme mapping in between. If it does anything more, colours would drift every time the property dialog is applied. Once every colour is read the same way, the comment above the spread colour, which says the others go through ColorConverter, is wrong. It should be reworded or dropped.

I must not touch the edge cases. The "#4#" group prefix, the sort indices (10, 20, 30, 40, 42) and the combo integer values have to stay as they are. That matters most for SpreadType, where None is value 4 but listed first, because callBack casts those integers straight back into PriceIndicatorDrawingType and SpreadType. The property group must still appear only while the HighlightPrices action reports Enabled; otherwise the base properties are returned as they are. The early return before any drawing when there is nothing to draw stays too.

Other files move in the same direction: AppTheme in place of Theme, LeftPriceScale, ClientRectangle, PeriodHelper.ResolvePeriod. It would be wise to search the project for leftover uses of the old names. ScaleType especially needs checking for other callers that still expect DataMode on Settings, and I should confirm its type is really DataMode so the local assignment compiles without a cast.

For tests I would pin the colour round trip: build the properties, feed them back through callBack, and check that BidIndicatorColor, AskIndicatorColor, LastIndicatorColor and SpreadIndicatorColor come back with the same ARGB, including alpha. I would also check that the group shows up or disappears with the HighlightPrices action state, and that SpreadType still lists the spread colour as a linked dependent. For drawing, a percent-mode case should confirm the "N2" + "%" text, and a log-mode case should confirm that the last, primary and secondary labels match the instrument's formatted real price.